In the screen/document coordinate conversion helpers, docScaleToScrn and scrnScaleToDoc each declare a local, assign the computed result to it, and return it on the next line. This makes small math functions noisier than they need to be. Tidy them up without changing any results.

Right now docScaleToScrn declares scrnV, assigns it (int)(docV * imgXToNativeX * 96d / zenrinixDoc.DPI), and returns it. scrnScaleToDoc does the same with docV and scrnV / imgXToNativeX * zenrinixDoc.DPI/96d. The temporaries add nothing: neither is reused, logged, or clamped. I'll return the expressions directly. I'll keep imgX and imgXToNativeX as named locals, because they document the image-to-native ratio and inlining them would hide that. I'll also keep each expression's operator order and its (int) cast as they are, so truncation and floating-point rounding stay identical. Reordering the multiply and divide could shift results by a rounding step.

The position wrappers, such as docPosXToScrn and scrnPosXToDoc, delegate to these functions and need no change. The functions' signatures also stay the same. A test could pin a few docV/scrnV values against a known PageImage.Width, WidthInNativeUnits and DPI, and confirm the outputs match those from before the cleanup, including truncation of fractional screen values.